The import/export dialog handles saving its window state on its own terms instead of following its dialog settings. When a caller turns window-state saving off, the dialog should not save or restore anything. When it is on, the dialog should keep saving and restoring its extra state as before.

Right now ApplySetting in the import/export dialog calls SaveWindowStates.Get(this, true) and uses the result as a condition. The second argument probably switches saving on, and settings.SaveWindowStates is never checked. It is also unclear how this fits the SaveWindowStates class. Its GetSaveWindowStates returns the handler object, not a bool, and its doc says passing enable also switches saving on for the window. DialogWindowBase.ApplySetting already handles this: when settings.SaveWindowStates is true, it calls GetSaveWindowStates(this, true) and sets FileNameAttributes from the settings.

So in the subclass I check settings.SaveWindowStates myself. I fetch the handler with GetSaveWindowStates(this) without enable, and test it against null. When saving is off I leave the handler as null, so PreviewSaveEvent and AdditionalDataLoadedEvent are not hooked. A test should confirm two things. With the setting off, neither event handler is hooked and saving is not switched on for the window. With it on, the handler has the file-name attributes from the settings, and each event handler is attached once.